In the stoneending script's Update method, the saved level number is read into a variable named `j`. Nothing about that name says it holds the player's current level, which makes the arrow-animation conditions hard to follow. The value should carry a name that says what it is, and the behaviour should stay exactly the same.

Update reads PlayerPrefs "Level" into a local called `j`. It then checks `j` against 1, 3, 5, 7, 9 in one branch and 2, 4, 8 in another. Both branches start the same looping iTween.MoveTo on `arrow`: y to 1, easeOutBack, a 2-second loop. The comment above already talks about "levels", but the code says `j`, which reads like a loop index. I'm renaming the local to `level` and updating every use in both conditions. The comparisons and the tween calls stay as they are.

The two branches are identical and could be merged into one condition. I'm not doing that here. I want a pure rename that is easy to review, and whether the levels should really share one animation still needs a look. The variable is local to Update, so nothing outside the method is affected. A test would only need to confirm that the arrow still animates for the same level values as before.